GameAction declares its OnFinish and OnTerminate events with hand-written add/remove accessors. These accessors lock on the instance through a MethodImpl Synchronized attribute and write into separate private delegate fields. This is a lot of boilerplate for a plain notification, and the locking is out of place in single-threaded game logic. Subscribers and callers should see the same events behaving as before, declared in the ordinary way.

Today each of OnFinish and OnTerminate has a private backing delegate, _onFinish and _onTerminate, plus custom add and remove accessors marked MethodImplOptions.Synchronized. The termination path calls Release, sets _state to Terminated, and invokes _onTerminate if it is non-null. The finish path does the same with Finished and _onFinish. That is the only reason System.Runtime.CompilerServices is imported. I want to replace all of this with field-like event declarations. The compiler then makes the backing field, and the null check and invocation can refer to OnTerminate and OnFinish directly from inside the class. Since the class also has a private backing field for actionState, I could keep the explicit fields and only drop the attribute. But the accessors do nothing beyond += and -=, so the field-like form states the same intent with less code.

Ordering must not change: Release runs first, then the state assignment, then the callback. A listener should still see the action already in its ended state. With no subscribers, nothing is invoked. The two events and their Action<GameAction> signature keep the same names, so other code subscribing with += and -= should need no edits, though that still needs a look. A test should subscribe to both events and check the following. Each fires exactly once with the action itself as the argument. actionState already reads Terminated or Finished inside the handler. Finishing or terminating with no handler throws nothing.